The bet-item scripts in the game screens each reach shared helpers under different names. One formats amounts through one helper, another through a second. Localized type labels (front, middle, rear) come from differently named lookups and key sets, and odds text is written by yet another set of routines. This makes the items hard to maintain and means a fix to formatting or localization may not reach every screen. The Game3 item should use the same shared entry points as the other items for discount and subtotal amounts, type labels and odds. What the player sees must stay exactly the same.

Game3Item fills in one bet row. It builds the 2D, 3D or 4D discount and subtotal strings by passing long values to Mytool.bds. It sets the front, middle and rear label under TYPEM through LocManager.GetInstance().Get with LocalKey constants, chosen by the last character of num ("F", "M", "R"). It writes odds into txtOdds, and into the special-odds text, through WriteAllCoinData.WriteCoin. Nothing in this logic is wrong. The problem is that sibling items do the same jobs through different names. Game4Item uses WriteAllCoinData.ws and NumberText.ReplaceName. Game11Item uses getTxt with ProceduralOutHelps keys. Game15Item uses gmc, bdr and bum.

Those siblings are being moved onto one set of calls in the same pass: mp.bds for amounts, GetText with LocKey for labels, and WriteAllCoinData.WritedibetOdds for odds. Game3Item should follow, or it becomes the odd one out. So I swap Mytool.bds for mp.bds, Get(LocalKey.X) for GetText(LocKey.X), and WriteCoin for WritedibetOdds.

I am keeping this to call sites only. I could also tidy the arithmetic while here. In the 2D branch the discount parenthesises disc_2d / 10000f but the subtotal does not, while the 3D branch parenthesises disc_3d / 10000f in neither. But that would risk changing displayed values in a change meant to be behaviour-neutral. I leave the expressions and the (long) truncation as they are. The 4D comment's example, a discount of 10 and a subtotal of 190, should still hold afterwards. I also keep LocManager.GetInstance() here rather than switching to the RenteZo<LocManager> form that Game4Item and Game15Item use. That is a separate question about how the singleton is reached.

There are a few things to confirm before trusting the swap. Game15Item passes int to mp.bds, while here every argument is long. mp.bds therefore probably needs a long overload, or at least one that does not narrow, so large stakes format correctly. Its output should also match what Mytool.bds produced, including thousands separators. For labels, LocKey must define KEY_GAMETYPE_FRONT, KEY_GAMETYPE_MIDDLE1 and KEY_GAMETYPE_REAR, and they must resolve to the same text the LocalKey entries did. Game15Item casts integers to LocKey by offset, so the enum ordering matters elsewhere. Here I only use named members. For odds, WritedibetOdds has to accept the same (Text, odds) pair that WriteCoin took.

The odds paths keep their shape. When numType is greater than 22, the odds text is written and nothing else happens. In the remaining branch the text is written and txtOdds.transform.localPosition has its y and z reset to 0. That repositioning stays. If WritedibetOdds sets layout or font size differently from WriteCoin, this reset may interact with it, so the 4D spaced variants are worth a visual check. The special-odds loop still matches on specalNum == num and stops at the first hit.

A test should pin down the unchanged output. For fixed bet, multiple and disc values in each of 2D, 3D and 4D, the discount and subtotal strings should be identical before and after, including a case where truncation drops a fraction. Each of "F", "M" and "R" should yield the same localized label in every supported language. The odds text for a normal bet type, for a type above 22, and for a special number should render the same string. Any other callers of Mytool.bds, LocalKey or WriteCoin also need to be found, so the old names can eventually go.